The test host re-reads and re-parses the markers file from disk each time a room's pickups are placed. It also finds that file next to the assembly that contains the plugin type, not through the plugin's own reported location. The marker data should be loaded once, when the host is set up, and found the same way the plugin is. Room loads should stop touching the disk, and a missing or broken file should fail early.

Right now PlaceItems builds a path from the directory of typeof(LiveMap).Assembly.Location. Then it reads and parses the whole markers.json on every call, and walks its "markers" array for entries whose "scene" matches the room and that have an "id". Every room entered pays for a file read and a JSON parse. The lookup also depends on the assembly's location, where the plugin's own Info.Location is the more direct source. If the file is missing or malformed, that only shows up the first time a room is placed, far from setup. I want to parse the file once in the constructor, right after the LiveMap component is added so plugin.Info is available. I keep the "markers" token in a readonly JToken field and have PlaceItems loop over that. I keep the token rather than building a per-scene dictionary. The loop is short, and the null-id filter and scene comparison stay exactly as they are.

While I'm in Run, the "pickup" case rebuilds the joined id on every iteration of the item loop, so I pull it out into a local computed once before the loop. A test should pin down that entering a room still spawns a PersistentBoolItem per marker with a matching scene and a non-null id. "pickup" with a multi-word id should still set Value on the matching item. Construction should fail at once when the markers file is absent. It is also worth checking that plugin.Info is set by the time the constructor reads it.